Price lists are split into areas (rows in t_area that share a price and an area number, one row per destination), but there is no way to set them up. Users cannot choose which destinations belong to an area, or set its discount and volumetric method. We want a screen for that. It must sit alongside the existing price list and price item views without changing how those views query and save. The Excel import of price items should also be covered by tests, so that its column mapping and sheet selection stay dependable.

This view model loads price lists and their areas and items through DataRequest. It calls DataRequest.Query for the price table, the Area table (grouped by area_id, discount and VOLUMETRIC_METHOD) and the PriceItem rows. It calls DataRequest.Post for the /price endpoints: addItem, updateItem, copy, delete, deleteItem and addBatchItem. Every one of these calls is unqualified and depends on the `using DataAccess;` directive at the top. The directive sits next to `using Common.Utils;`.

The area-setting work adds a new view model in Common.Price.ViewModels and probably some supporting types in the price and utility code. Once a second type named DataRequest is visible through one of the other imports, the unqualified name becomes ambiguous. The compiler then has no basis for choosing one, which is an error rather than a warning. I probably can't rule that collision out across the whole module. So I'd rather make every call site say exactly which DataRequest it means.

One option is a using alias, but a file-level alias is easy to overlook. It also does nothing for the new view model unless I repeat it there. Another option is to rename whatever clashes, but that spreads the change into code that doesn't need it. I'll remove `using DataAccess;` here and in the price-list editing view model, and write `DataAccess.DataRequest.Query`, `DataAccess.DataRequest.Post<int?>` and `DataAccess.DataRequest.QueryDictionary` in full. The new area-setting view model uses the same fully qualified form, so the three files read alike. The arguments stay exactly as they are, including the parameter arrays, DataColumnUtils.IsSelectedDefaultFalse, the 300000 timeout and the trailing `true`. The SQL, and the `result.Status == "success"` checks with their toasts, are untouched too. Only name resolution changes.

There is one edge I need to check. Inside namespace Common.Price.ViewModels, the leading `DataAccess` is looked up in the enclosing namespaces first: Common.Price.ViewModels, then Common.Price, then Common. Only after that does it reach the global namespace. If any of those namespaces, or a type in them, is named DataAccess, the qualified name would bind to the wrong thing. In that case I'd need `global::DataAccess`. I should search the project for such a name before settling on the shorter form. The conditional in the price query also needs both branches qualified, the one with parameters and the one without, or the ternary won't compile.

I also need to check that nothing else in these files used the DataAccess namespace through the removed directive. Any other type from DataAccess would stop compiling and would need qualifying as well. The Result<int?> type returned by Post is one candidate. If it lives in DataAccess, those declarations need the prefix too. That needs a look before I treat the change as purely about DataRequest. Other view models in the price module that import both namespaces probably need the same treatment.

For tests, compiling is the first check that the ambiguity is gone. Behaviour matters more for the Excel import path, which this view model probably uses for batch item import through ExcelHelper.ExcelToTable and a header map. A test workbook should pin down four things. Without a sheet name, the first sheet is read and its headers are renamed through the map. A mapped column the sheet lacks, such as END_WEIGHT, still exists and holds DBNull. Columns that are not mapped keep their original header. Naming a sheet such as "Area" reads that sheet instead, with its own row count and values.